The end-of-day tests only drive the End of Day menu. The Reprint/Rebuild menu is not exercised at all, although users rely on it to recover a past day. That menu's jobs are reprinting the month's sales journal summary, rebuilding a past day's sales journal, and rebuilding a past day's driver send files. Some of these ask for a month, a year or a date before they run. They should be covered the same way as End of Day: open the menu, press the button, answer the prompts, then check what gets printed and what files get written.

Right now RunMenu always creates a MenuEndOfDay and runs it with Application.Run. A timer ticks every 100 ms. On each tick, any visible Energy_Trac.MessageBox gets its lblMessage text recorded and its DialogResult set to Yes. A CloseCurrentDayBusiness form is closed once lblCloseList shows "Backing up database", and a CloseCurrentMonthBusiness form once it shows "Process is complete." That covers the day and month closes and nothing more. The Reprint/Rebuild menu jobs never get opened. Two things stop them: the menu type is fixed inside RunMenu, and a box that wants typed input only ever gets Yes with an empty answer.

The smallest way to open this up is to have the caller build the menu and pass it in, plus a ParamArray of answers. RunMenu then takes ownership of the menu in its Using block, so it is disposed as before. The answers go into a queue. When a box's txtInput is visible and answers remain, the next one is dequeued into it before Yes is set. This keeps the order of prompts explicit, and the test can assert the prompt texts it collected in sequence. Ordinary confirmation boxes have a hidden txtInput, so they behave as they do today. One thing still needs a look: every MessageBox must actually contain a txtInput, or the Find(...)(0) lookup fails on plain boxes.

The close condition is already a two-branch Or, and adding three more screens would make it unreadable, so it moves into a Done(f) helper with one line per form type. The day and month rules stay the same. RebuildSalesJournal is done when lblSalesJournalMessage, lowercased, contains "to exit". RebuildDriverFile is done when lblRebuildMessage starts with "Processed" or "Press Close". InvoiceVoid, which I take to be the screen the reprint job opens, has no finish message to wait on. The message-box loop runs first and returns as soon as a box is open, so checking f.Visible in Done only fires once no box is showing. Any other form returns False, as it effectively does now.

The existing tests keep their assertions and now pass New Energy_Trac.MenuEndOfDay explicitly. The month-close test also deletes the zip in its cleanup so it does not leave a file behind.

The new tests each need one thing pinned down:
- **btnCustomerInvoicing** with "2" and "2021": both prompts appear, and the spooled print contains "MONTH TO DATE GALLONS 02/01/2021 - 02/28/2021" and a "R21-DSL 150.00 20.00" line.
- **SimpleButton1** (a name whose meaning is unclear, but that is what the rebuild button is called) with "02/21/2021": exactly the date prompt and the reprint question appear. The GL and PA files land in alnovik_psr. The journal is filed under the base directory's SalesJournal folder and contains sales and receipts, and the ZI file is written to LocalSendDirectory. I include the shown texts in the count assertion's message so a failure explains itself.
- **btnInterDepartmentTransfer** with the same date: it writes RCP, HDR and TRN files for the day, copies the receipts file identically to alnovik_resend, and writes no BOL file when that table has no rows for the day.

The rebuild writes to a fixed resend path under c:\alnovik\resend. Under Mono that path probably resolves below the current directory, so the test creates that folder up front and deletes the ZI file from it in the finally block. Config paths point inside the temp spool folder so the cleanup that deletes it removes what they hold.